When building the NF-e XML fails partway, the exception escapes and the emission flow breaks without a usable message. The failure should be logged, shown in the screen's error list, and leave nothing half-written. That way the user sees what went wrong, and no broken XML is saved or sent.

Today `MontaXML(mod, item_sequencia, definitivo, pasta, final)` fetches `Tela()` and goes straight into reading `tela.Configuracoes`, `tela.drEmitente` and so on. Any exception from missing data or a bad field propagates to whoever started the emission, with no entry in the screen's error table. I want to keep the existing signature, since callers probably use it. I'll make it a thin wrapper that catches, reports through `sql_padrao1().relata_erros` with the screen name and stack trace, pushes `ex.Message` into `tela.InserirErro(...)`, and returns "". The actual work moves to an overload that takes `tela` as a parameter, so the wrapper can use `tela` inside the catch without calling `Tela()` twice. I don't want try/catch scattered through the long body.

The screen side has to honour this. Before saving or sending, it should stop when `dtErrosXML` has rows or the XML file doesn't exist, and show the collected descriptions. The comment assumes the error list deletes the partially written file; that still needs a look. A test should force an exception inside the build and check three things: an empty return, an error row added, and no save or send.